The pinned-buffer variables in tcpReceiveout and tcpSendout are called pSecurityPacket, which is misleading: these helpers simply post any byte array to NFAPI as a received or sent TCP packet. The names should describe what the buffers really are, so readers aren't led astray.

Both tcpReceiveout and tcpSendout pin the caller's byte array with a fixed statement and pass the pointer, cast to IntPtr, along with buf.Length to NFAPI.nf_tcpPostReceive or NFAPI.nf_tcpPostSend. Nothing about them is specific to any "security" packet. They are generic forwarders, yet the local is named pSecurityPacket, which suggests a special packet type that the code never checks for. I'll rename it to pPacket in both methods. The pinning, the cast, the length and the calls all stay exactly as they are, so behaviour doesn't change.

The name is local to each fixed block, so nothing outside these two methods refers to it and no callers need touching. I'm doing a similar readability cleanup on the tray-icon setup elsewhere, where menuItem2 becomes menuItem. No new test is needed: the build compiling, and the existing traffic path still posting packets, is enough to confirm the rename changes nothing.